Two small readability problems in the filer volume code need cleaning up. The autosize settings, read by reflection from the nested AutosizeInfo object, go through reused temporary variables with unclear names (nee, nable), so the three reads are harder to follow than they need to be. A foreach loop over vfiler volumes also uses the misspelled variable name vfilerVolument. The wanted result is tidier, clearly named code. Behavior must not change: missing values still fall back to 0 or false, and vfiler volumes are still dropped from the usable set.

Right now each autosize leaf is read in two steps. I get the property value through GetType().GetProperty(...).GetValue, cast it to a nullable Decimal or Boolean, and store it in a temporary. Then I coalesce it and assign the field. The Decimal temporary nee is reused for both IncrementSize and MaximumSize. That reuse and the opaque names make a reader stop and check which value is live at each point, though nothing else ever uses these temporaries.

I want to fold each read into a single expression: cast the reflected value, apply ?? 0 or ?? false, and for the sizes pass the result to Decimal.ToInt64. The semantics stay exactly the same. A null leaf still becomes 0 or false, and ToInt64 gets the same operand as before. One could argue for a small helper that reads a named property off an object. With only three call sites in this block, inlining is the lighter touch and keeps each expression readable on its own line. The parts that can fail are also the same: a missing property still makes GetProperty return null and throws at the GetValue call, and a value of the wrong type still fails the cast. I'm not changing any of that here.

The loop rename from vfilerVolument to vfilerVolume is purely local. I have to update all three uses: the foreach declaration, the ContainsKey check and the Remove call. Nothing outside the loop refers to the name. For tests, I'd pin down that AutosizeInfo with null IncrementSize, MaximumSize and IsEnabled gives 0, 0 and false. Populated values should come through unchanged, and vfiler volumes should still be removed from UsableVolumes on an ElsatraPhysicalFiler.